Right-clicking a row in the document class attribute grid and choosing "Delete class attribute" can delete the wrong record. The handler acts on whatever row the grid has selected, not the row the menu was opened on. Deletion must target the right-clicked row.

The context menu handler builds a "Delete class attribute" BarButtonItem for the row under the cursor, where a documnetClassAttribute value is already at hand. The click handler ignores that and casts gvDocumnetClassAttribute.SelectedItem to ComFolderCategoryAttribute. Right-clicking does not always change the selection, so the two can differ, and the wrong attribute gets removed. An existing comment even admits this.

I'll store the row object in the menu item's Tag when I create it. In the click handler I'll read e.Item.Tag as a ComFolderCategoryAttribute and fall back to SelectedItem only when the tag is missing or of another type. That keeps paths that build the item without a row working, and it avoids trying to re-derive the row from hit-testing later. The existing null check still covers the case where neither source gives a row. A test should open the menu on a row other than the selected one and confirm that the right-clicked attribute is the one deleted.